The parameter of DirTransform is named Direction, but callers pass Euler angles and not a direction vector. That misleads anyone reading or calling the method. The signature should say plainly that the input is a set of angles. Behaviour must stay exactly the same.

DirTransform takes a Vector called Direction and copies it into a local vec. It hands vec, together with the +Y unit array, to EularAngleToDirection, and then swaps Y and Z for the eye/target axis order. The summary says it "rotates the +Y axis by the angles", so the argument holds rotation angles, not a direction. The name Direction contradicts both the doc comment and the helper it feeds. The local vec is only an alias that adds nothing.

I'll rename the parameter to eular, matching the spelling already used in EularAngleToDirection, and pass it straight through, dropping vec. Vector is a reference type and vec was never reassigned or mutated here, so behaviour is unchanged. C# callers that pass the argument by position need no edit. Callers using named arguments (Direction:) would break, so I still need to search for those. A test should pin down that known angles give the same output vector as before.